In the report export code, the calls that set column widths wrap plain numeric literals in redundant (double) casts. This clutters the width setup and makes the values harder to scan. The casts should go, with every sheet keeping exactly the same column widths.

In this export routine, column widths are set by two calls to excelManager.ExcelCellIntegrationWidth: 17.29 for A:G, then 18 for H1. Each literal is written with an explicit (double) cast. The 17.29 is already a double. The 18 is an int literal, which C# probably converts implicitly, assuming the parameter is a double. That assumption still needs a quick check against the method's signature, and the same goes for ExcelCellIntegrationHeight. If it holds, dropping the casts changes nothing at runtime. The order stays as it is, so H still ends up at 18 after A:G is set, as the existing comment says.

The same cleanup applies to the sibling export classes that use these helpers, including the height call that sets 35 on A6. One class also has stray spacing at the 40.0 literal, and I can tidy that at the same time. No behaviour changes, so a test only needs to confirm that the generated sheets keep the same column widths and row heights.